The thumbnail-saving path in the custom level editor is hard to follow. Textures travel from the camera capture through the menu panel's save and the level manager into the level manager's texture store under names like t2d, t2d2 and texe2d, which say nothing about which image is the full-size one and which is the small thumbnail. A few helpers also carry throwaway locals. Readers should be able to tell the two textures apart at every hop, with no change in behaviour.

Today SaveTextrue takes texe2d and t2d2 and hands them straight to Singleton<CusLevelMgr>.Instance.SaveTexture2D along with cusLevelInfo. On the menu side the camera callback yields t2d and t2d2, and SaveLeve passes the second one to saveInfo.SetTexture. That is probably the thumbnail, which makes the second argument the small image and the first the large one. I'll rename them bigTexture and smallTexture everywhere in the chain: the GetCameraTextrue lambda, both SaveLeve call sites (online after the server accepts, and offline), SaveLeve itself, and SaveTextrue. Argument order must stay exactly as it is, because a swap would store the thumbnail as the full image with no compile error. So I'm renaming only, not reordering or introducing a wrapper type. A struct pairing the two textures would be clearer still, but it would touch CusLevelMgr and the camera API for little gain. SaveTextrue's own misspelling stays, since callers elsewhere may depend on the name.

While I'm here, I'll tidy small things that don't change behaviour. SetBGOBJ gets the part model inline instead of through a temporary. IntV3To2 and GetTransformV2 return their rounded Vector2 directly rather than via a v2 local. No test should be needed for the renames. If anything is checked, it should be that a saved level still gets the large texture and the small thumbnail in the same slots as before.